The bet history record view shows gift icons and gift hit areas it shouldn't. Bets carry no gifts, and because those hit areas are never cleared there, clicking where a gift box sat on the gift page can still open a message. The bet history should show no gifts and react to no such clicks.

In RecordF, the bet history detail loop calls Draw_Detail_Gift(x, 440, ...) for each row. The comment beside it admits that the gift rects are not cleared in this method, so whatever hit areas were stored earlier, probably by the gift page, stay live. I'm not adding a reset, because bet history has no gift data to show. The cleaner fix is to drop the call from the bet-history branch entirely, which stops both the magnifier drawing and the stale rects being hit-tested. I still need to check whether click handling elsewhere reads those rects and needs a mode check, and whether other callers depend on that call.

The test opens the gift page, clicks a box and gets "Calcium x 3...", which proves the rects exist. Then it resets gMessageMode, opens D15H with one row, and asserts that no RD_btn_img_magnifier is drawn. Clicking at 840, 220 must leave gMessageMode at 0, so the gift page's old boxes no longer fire.